The main form's startup and shutdown code does not line up with the rest of the project. Its load and close routines are probably never connected to the form's own events, so startup setup and saving settings on exit may not run. The code also calls settings members, a caption window and a layout routine by names that differ from the names used in the other parts of the form. Those other parts now agree with each other. This file should use the same names, so the project builds and the form behaves the same way on load and on close.

At present HandleFormLoad and HandleFormClosed are ordinary private subs. Neither has a Handles clause. HandleFormLoad drops the opacity to 0.01, detects WebP support, rebuilds the file filter, loads settings and wires up the caption window. HandleFormClosed turns off auto-save, calls ReservedCloseHook and writes settings back through _engine.RewriteSettings. I still need to check whether anything attaches them with AddHandler. If nothing does, the form never runs its load logic and never saves on exit. I'll declare them with Handles MyBase.Load and Handles MyBase.FormClosed, which is the idiomatic VB way for a form to handle its own events. Before that I'll search for any existing AddHandler for these two subs. If one exists, both would fire and every handler would run twice, so it would have to go.

The other problem is naming. The sibling partial files of MainForm have settled on one set of member names. Every user message goes through Settings.ShowDialogMessage, replacing what used to be ShowMessage, Msg and arj. WebP support is Settings.IsWebpSupported. The auto-save checkbox binds to Settings.IsReserved. The caption window is My.Forms.CaptionForm, used through SetCaption, CaptionBox.Text and ApplyCaption. This file still uses the older names: SupportsWebp, ShowError, RepeatWrite, ViewerForm with SetFolder, TitleLabel and RefreshView, and ApplyLayout. Since these are partial classes of one form, the mismatch probably stops the build.

I could add aliases on Settings so both spellings work. That would leave two names for one flag, and the cropping branch shows why that is risky: it sets the flag to False and then reads it back into AutoSaveCheckBox. Two names could quietly drift apart. Renaming the call sites to the names the other files already use keeps one source of truth. The same applies to the caption window: this file calls the same three operations the sibling file now calls on CaptionForm, so I'll point it there.

The behaviour has to stay exactly as it is. The WebP branch appends "*.Webp;" to FilterLabel and grows _exportFiles by one slot with ReDim Preserve; only the name of the flag changes. The load-failure catch still shows "読み込みに失敗しました" and then calls ExitApplication. In the cropping branch, _engine.ReadSettings runs a second time, the flag is then forced to False, and the checkbox is both unchecked and disabled. I'll also update the comment in that branch to name IsReserved, so it matches the code. ApplyLayout becomes ApplyScaledLayout, which sits after FitWindowToScreen and UpdateScale. I still need to confirm that ApplyScaledLayout exists with the same meaning, and that CaptionForm really exposes SetCaption, CaptionBox and ApplyCaption.

Other things to chase: any remaining references to ViewerForm, FolderViewForm or the old settings names elsewhere in the project, and whether the form designer still instantiates the old window classes. Settings.IsPinned, IsCropping and IsEnabled keep their names, so those lines stay as they are.

For tests, first the project must compile. Then opening the form should run the load logic exactly once, which I can see from the opacity change and the caption being set from Settings.MessageTitle. Closing the form should call RewriteSettings once. When WebP is supported, the open-file filter should include WebP and _exportFiles should gain one entry. In cropping mode, the auto-save checkbox should end up unchecked and disabled, whatever the settings file says.